In the hue-shifting code of NLParticleManager, the lines that read a material's `_TintColor` and `_CoreColor` wrap `material.GetColor(...)` in an explicit `(Color)` cast. That call already returns a `Color`, so the cast is noise. It trips redundant-cast warnings and makes readers wonder whether some conversion is happening. Please tidy these reads up without changing behaviour.

The hue-shift paths in NLParticleManager each check `material.HasProperty` for `_TintColor` or `_CoreColor`. Inside that check they fetch the current color into `nowColor` and pass it to `ColorToHSV` to get an `HSBColor`. Each fetch is written as `(Color)material.GetColor(...)`. Unity's `Material.GetColor` is declared to return `Color`, so the cast converts nothing and produces the same value. Its only effects are a redundant-cast diagnostic from the compiler or IDE and a hint to readers that some other type is involved.

The fix is simply to drop the `(Color)` prefix at all three sites: two `_TintColor` reads and one `_CoreColor` read. The assignment to the `Color` local stays as it is. I'm not switching to `var`, because the explicit `Color` type on `nowColor` keeps it clear what goes into `ColorToHSV`. The surrounding `HasProperty` guards, comments, and HSB conversion stay untouched. Because the runtime result is identical, no test is needed beyond confirming the project still compiles. I'd also skim the rest of the file for the same pattern on other `GetColor` calls so the cleanup is consistent.